The event-raising helpers in ThrottledMessageQueueReader (error, timeout, dispatch and stopped) each copy the event field into a local called "temp" before checking it and invoking it. The name says nothing about what the variable holds, so readers have to stop and work out that it is the captured delegate. I'd like these locals to have a name that says they hold the event handler, applied the same way across all four places. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now InvokeError, InvokeTimeout, InvokeStopped and the dispatch path each read their event field (errorEvent, timeoutEvent, stoppedEvent, dispatchEvent) into a local named temp. They null-check it and then call it. The local copy is the usual guard against a subscriber being removed between the check and the call, so the pattern itself is sound. The only problem is the name: temp hides the fact that this is the snapshot of the handler.

I'll rename the local to handler in all four methods and leave the copy-then-check structure alone. I'm not switching to the null-conditional operator. That would touch how the dispatch path uses BeginInvoke with the delegate as its state argument, and it would widen a rename into a style change. In the dispatch method the delegate appears twice in the BeginInvoke call, once as the target and once as the async state passed on to DispatchMessageCallback. Both uses need the new name so the same delegate instance still flows through. The timer scheduling before that call does not change. The else branches in InvokeError and the dispatch path also stay as they are.

Nothing outside these methods refers to the locals, so no other code needs to change. No new test is needed. Existing tests that raise errors, timeouts, dispatches and stop notifications should pass unchanged. If any check is added, it should confirm that the state object handed to the dispatch callback is still the same delegate that was invoked.